The test helper that answers the next modal window can pick the wrong one. When a test answers a question and that answer opens a second dialog, such as Yes leading to a save dialog, the chained helper grabs the question again. Each answer must reach the newly shown dialog instead.

At present, WhenShown starts a 50 ms WinForms timer. On each tick it takes the last open form with Modal set and hands it to the answer. The new run tests nest these calls. EndAndSave's answer to the launcher's question registers a second WhenShown, which should fill in the save dialog, and then presses Yes. The question is still open and modal while that happens, and it may stay in OpenForms for a moment after it closes. So the inner timer can find the question again and try to type a file name into it.

I'll keep the timer approach and tighten the filter. I'll remember the form most recently handed out in a static s_answered and skip it, and I'll also require Visible so a form that is hiding or closing is not picked. A single static is enough because the answers are chained one after another, not run in parallel. One catch is that the same form can never be answered twice in a row. That only matters if one dialog object is shown again, so I should probably check whether any test depends on that. A test should show that a Yes on the question followed by the save dialog writes the log file.